Fetching the system activity feed for a machine agent checks write access on a backup configuration whose key is the machine agent ID. This is the wrong entity, so authorized callers can be refused or unrelated grants can apply. The check should be against the machine agent itself.

After creating the activity list, the method asks AuthorizationDataAccess.HasEntityAccess whether the caller has WRITE access. It passes machineAgentID as the key but names ENTITY.BackupConfiguration as the entity type. That mixes two ID spaces. A backup configuration that happens to share the agent's number decides the outcome, and a real grant on the agent is ignored. When the check fails, the query is skipped entirely and the method returns an empty or refused result.

The fix is to check ENTITY.MachineAgent with the same ID and the same WRITE access type, and to reword the comment to match. I keep WRITE rather than loosening it to READ, because changing the access level is a separate decision. A test should register a new agent and give it a backup configuration and a completed backup. GetSystemActivity on that agent's ID should then include the backup. An agent the caller has no rights on, such as 3, should still be refused with a DorrevioException.